The library's open-book menu always offers a "Read" button. For a book that hasn't been bought, nothing opens it, and the menu gives no way to buy it and doesn't show whether a bought book is new, in progress or needs installing. The menu should offer reading only for bought books, labelled with their read status. For other books it should offer buying, and the price should show only for unbought books.

Right now AddToLibrary builds the book menu with a fixed "Read Book" button labelled "Read" that calls PlayBookButton.OnClick. A locked book's preview therefore shows a read action that goes nowhere and has no purchase path. I want the read button to do exactly what a second tap on the open book does, so it calls BBGameController.openbook.OnClick() instead of the play component's handler. That keeps the two entry points consistent. The open book's flip button in the prefab also moves under the book's texts, so a tap on the book lands on it. The "book_read_status" config tells the two cases apart. The read button hides when the status is "none" (reversed). Inside it, one label each for READ, RESUME and INSTALL shows only when the status matches. A "Buy Book" button shows only for "none" and calls PurchaseBook. The restart button is still gated by "enable_restart".

Wiring EnableOnConfig by hand for each object would repeat the same lines many times, so I use the shared OnConfig helper. The prefab's price label gets the same "none" gate. A test should pin down that a locked book's preview lists Buy and a disabled Restart, with no Read. Buy should prompt a purchase, and clicking Read or Restart should leave the scene unchanged. Tests that used to click "Read" need a look, because that label goes away.